Steel doors currently draw their frame but not the door leaf. The leaf, or both leaves of a double door, should appear in the front elevation, the two cross sections and the sill and head details. It should sit correctly in the frame's opening and throat, and show its hinge side and opening direction. Glazing, vents, hinges, the handle set with its handle-height dimension, and a surface closer should all be drawn, along with the leaf dimensions. Without the leaf, the drawings for a steel door are incomplete and cannot be used for ordering or for checking.

This class holds every leaf setting: panel widths, hinge side, partitioning, glazing and vent settings per leaf, handle set, closer and bottom seal. It has no way to emit drawing commands for any of them. The frame is getting a Draw with the signature (List<Command>, Views, XY location, object data), where data is the SteelDoor. I want the leaf to use the same signature and the same UCS move-in and move-out pattern, so the door can draw both parts the same way. That means pulling in the Cabinet, Drafting and SystemVariables namespaces for the command types. The file also uses List and Take, so I still need to check whether System.Collections.Generic and System.Linq are available here.

The geometry has to agree with the frame. The frame puts its sill line JointClearanceSill above the opening bottom and its jambs at ±CoordinatingSizeWidth / 2. So the leaf runs from JointClearanceSill up CoordinatingSizeHeight, and the pair of leaves is centred on X = 0. A single leaf uses ActivePanelWidth, or CoordinatingSizeWidth while that is 0. The passive width counts only for DoubleSwing. For depth I ask the frame for GetThroatDepth with the door's construction, flagged for CrossSectionBB. I then offset the pull face by -34 for Dickfalz and -14 otherwise, so the faces line up with what SteelDoorPanelingVent draws. The bottom seal belongs with the frame's sill, so I do not draw it here.

I draw the leaves through one helper that takes x, width, hinge side and whether the leaf is active. I call it twice: the left leaf hinges on the left jamb and the right leaf on the right. HingeSide.Rechts decides which of the two is the active one. A width of 0 returns at once, so a single door needs no special branch. The active and passive property sets are nearly parallel, so I pick them into tuples at the top instead of duplicating the drawing code per leaf. One local Place function positions both glazing and vents. Centred openings sit at their centre height on the leaf's middle. The others sit beside the lock-side stile, measured from the top rail or from the plinth. The sections and details cut through the active leaf only, so the passive leaf shows only in the elevation and in CrossSectionBB.

Several edge cases need care. Round glazing uses its diameter for both width and height, and the fixed grille Gitter338x132 overrides the entered vent size. Hinges go 250 from the bottom and top, and a third one goes mid-height or 500 below the top. HingeCount limits how many are drawn through Take. The handle set is drawn only on the active leaf, only when the handleset is not Unbekannt, and only when the furniture is on the pull side. A closer on the far side (the Bandgegenseite mountings) switches to colour 9 and HIDDEN, then resets to ByLayer and colour 256.

Details B and C return right after the broken-off edge outline, so they never reach the vent loop. Any view not handled returns without drawing anything between the two UCS moves. In the sections, vents are placed at the throat: X = -depth in AA and Y = depth in BB.

Tests should pin down several things. A single leaf with ActivePanelWidth 0 spans exactly the coordinating width. A double door is symmetric about X = 0, and swapping HingeSide mirrors which leaf is active. CrossSectionAA contains only one leaf. Details B and C produce no vent commands. Every call emits a matching pair of UCS moves. Hinge rectangles, handle-set presence and closer line types should follow the settings described above.